When a merchant has no bank configured, or its bank configuration cannot be found, the Apple Pay eligibility check crashes with a null reference error. It should fail cleanly with the usual invalid-payment-method business error, so callers get a consistent, handled response.

Right now `bank` is set to null when `requestMerchant.BankId` has no value, and it is probably also null when `GetBankConfigurationByBankId` finds nothing. The `domain` computation already copes with a null `bank`. The validation condition does not: it checks `account` and `InternalMerchantIdentifier`, then dereferences `bank.IsApplePay` directly. A missing bank therefore throws a NullReferenceException instead of `SOLRANEXBusinessException(MwServerConstants.InvalidPaymentMethod)`.

I'll add an explicit `bank == null` check just before `!bank.IsApplePay` in the same short-circuiting OR chain. That keeps one rejection path and the same exception for every invalid case, and the later `bank.EncryptTo` access is covered by the same guard. I could instead reorder the condition to put `domain == null` earlier, since it is already null whenever `bank` is. But that leaves the ordering fragile and the intent unclear. Tests should cover a merchant with no BankId and one whose BankId has no configuration, and expect the business exception in both. A valid Apple Pay bank should still pass.